The paging helpers for synchronized users and roles give the result of each ListAsync call the one-letter name `r`. That name does not say what the variable holds, so the stop condition is harder to read than it should be. The variable should have a descriptive name, and behaviour must not change: every page is still collected, and the loop stops exactly as it does now.

Each of the two loops in SynchronizedRepositoryPagingExtensions calls repository.ListAsync with the current pageIndex and PageSize. It appends the PagedResult to an accumulating list and returns that list once the list's count reaches TotalCount or a page comes back empty. The result lives in `r`, which hides the fact that it is a single page, and that is exactly what the stop check depends on. I'll rename it to `page` in both the users and roles loops. The comments and the condition stay as they are: `>=` against TotalCount, or `PagedResult.Any() is false`.

This is a pure rename, so there is no new edge case. The empty-page exit and the overshoot-safe `>=` stay put. In the API client I'm also renaming the terse `inst` to `instancePermissions` for the same reason. The existing tests should cover this already. If they don't, a test should pin the 25000-user case at three pages and show that an empty page stops the loop before TotalCount is reached.